The bytes kept for local saving from a server response hold only the first result object. The local reader (LocalPennantRoc.GetLocal) needs more than that: it needs the result code, the server time and the API's main result object, plus the one after it. It probably fails or reads the wrong data when the server sends the server-time object first or sends several objects. The saved data should keep the whole response in a predictable order, so offline and local reads match what the server returned.

Right now the parser in NetResponse walks the objects in top[1], parses each into ResultObjects, and stores ResultObjectBytes only once, from the first raw roc it meets. The result code in top[0] is dropped. Every later object is lost too. The reader also has to guess whether that first object was RocServertime or the real payload, because the order depends on the server. I want a fixed layout: element 0 is the raw result code, element 1 is the server-time object, then the remaining objects in the order received. That puts the API's main object at index 2 and the next one at index 3, wherever the server put the server time.

I'll build a list that starts with top[0] and a null slot. While looping, RocServertime fills that slot and every other code is appended. After the loop I pack the whole list once with BoxingPacker through ToPackable. If no server time arrives, slot 1 stays null, and the reader has to cope with that; this still needs a look. The doc comment on ResultObjectBytes should describe the layout and name GetLocal as its reader. GetLocal probably needs to index this new layout. A test should check that a response whose server time is not first still puts the main object at index 2, and that a second object lands at index 3.